The Android share path in GameOverPanel holds the result of the screenshot file's existence check in a local that is only used once, for a debug log. The same single-use-temporary pattern appears across the game's scripts. Tidy these up so the code reads more directly, with no change in behaviour.

In the share routine, a java.io.File object is built from ScreenshotManager.savedImagePath. Its exists() result goes into the local ifExists, and that local's only use is the "File exist : " debug log on the next line. I'll call exists() inside the log expression and drop the local. The call still runs once, at the same point, before putExtra. The log text and the intent setup stay exactly as they are.

The same cleanup runs through the other scripts. In NormalBlock and PlayerMovment I pass the Instantiate result straight into Destroy with 0.3f. In Player I inline the elapsed time, the random direction roll and the PerfectEffect instance, and in NormalBlock the Color.Lerp result. Each temporary is used once, so evaluation order and side effects don't change. There's nothing new to test. A quick device run should show the same share intent and the same "File exist" log line.